When asked to add or switch to a sheet whose name already exists in the workbook, the wrapper does nothing, so a different sheet stays active and later writes land in the wrong place. The existing sheet should become the active one, with its content kept.

Right now the method looks up the sheet with GetTargetSheet. If nothing is found, it adds a worksheet, names it through ValidateSheetName (turning a COMException into ExcelWrapperException), and activates it. If a sheet with that name already exists, it falls through and returns without touching anything, as the existing comment says. A caller who expects to be on the named sheet afterwards is left on whatever sheet was active before. I'm adding an else branch that calls SetActiveSheet(sheetName). I'm not calling targetSheet.Activate() directly because SetActiveSheet probably already covers activation and any bookkeeping the wrapper keeps for the active sheet, though I still need to confirm it resolves the name the same way GetTargetSheet does.

The sheet must not be deleted or recreated, so its data survives, and I'm updating the comment to say so. A test should call the method with an existing sheet name while another sheet is active. It should check that the named sheet becomes active, that its cell contents are unchanged, and that the worksheet count does not grow. A second test should confirm that a new name still adds a sheet and activates it.